The hand-written list serializers in the MasterProtoSerializer partial class name the same things differently in every file. Here the Encore list writers call the list `field` and the sub-item token `tok0`. Elsewhere the same roles are `s_list`, `tmp`, `tmpList`, `t_token`, `val`, `subItem` or `a_field`. Reviewing or comparing these methods is slower than it should be, and a real difference between two list types is easy to miss among the naming noise. I want every list serializer to use one vocabulary for the list, the element, the token and the field number. Behaviour and wire output must stay exactly as they are.

In this file the Write methods for `Quanonia.EncoreAppearList`, `EncoreFeverList` and `EncoreList` all do the same thing. Each copies `_value.list` into a local named `field`, skips it when null, and walks it with `foreach`. For every element it writes a field-1 header with `WireType.String` and brackets the nested `Write(item, ctx)` between `ProtoWriter.StartSubItem` and `EndSubItem`, using a token named `tok0`. The matching Read methods already use a local called `list` for `_value.list`. They bracket the nested `Read(default(...), ctx)` with `ProtoReader.StartSubItem` and `EndSubItem`, again through `tok0`. So a single method pair calls the collection `field` on one side and `list` on the other. `field` is also misleading next to a field header call, because it suggests a field number rather than a collection.

The fix is to settle on one set of names and apply it everywhere the pattern appears. The names are `list` for the collection, `item` for the element, `token` for the sub-item token and `fieldNumber` for the remembered field number. I'm choosing these because they already appear in parts of the code. The Encore readers use `list`, the foreach loops here already use `item`, and the GachaBonusChoice reader already uses `token` and `fieldNumber`. Converging on names that already exist means the smallest number of edits. I also considered pulling the repeated loop into a shared generic helper. That would change the structure of methods that differ slightly from file to file, for example foreach against an explicit enumerator, or a do/while over `TryReadFieldHeader` against one element per case. It would also stop being a pure rename. Making the names consistent is enough for now.

The main risk is name collisions, because C# rejects a local that reuses a name already in scope in the same method. In the Write methods the new `list` sits inside its own brace block, with `_value` and `ctx` as the only other names. I still need to confirm that nothing else in those methods is called `list`, `item` or `token`. In the Read methods `list` already exists inside the case block, so only `tok0` becomes `token`. Each case body declares its own `token`, so I need to check that two case labels don't both declare `token` in the shared switch scope. The compiler will catch any clash, but I'd rather pick the names knowing they fit.

The same rename has to reach the other partial files of `MasterProtoSerializer`. The SeasonList methods use `s_list`, `t_token` and `a_field`. The GachaBonusChoiceList and GachaBoxList writers use `tmp` and `val`, and their readers use `tmp`. The GachaPickupList methods use `tmpList` and `subItem`. Probably more list types beyond these follow one of these patterns, so I'll search for the old names across the partial class and not rely on memory. The comments explaining StartSubItem/EndSubItem pairing, null versus empty lists, and passing null or default to force fresh elements stay as they are. None of them refers to the old local names.

I'm leaving alone anything that would change behaviour. Field numbers, wire types, the order of calls, the `ThrowUnexpectedSubtype` checks and the handling of a null `_value.list` all stay the same. Where a reader builds a new list when `_value.list` is null, I'm not touching that logic in this pass either. Any question about it belongs in a separate change.

For testing, the key property is byte-for-byte identical output. A round-trip test per list type would pin that down: serialize a populated list, an empty list and a null list, then compare the bytes against a stored expectation and deserialize back to equal contents. That test passing on both sides of the rename, together with a clean build, is the evidence I want.